The local health check builds its own pinned HTTPS connection settings, duplicating the join request's setup in PinnedServerLink. The two copies can drift apart. The health probe should connect with exactly the same no-redirect, no-cookie, pinned-key rules as the join request.

Right now the health probe in Health reads the TLS key, derives a pin with KeyPin.OfPrivateKey, and hand-builds a SocketsHttpHandler with redirects, cookies and proxy turned off. Its certificate callback compares KeyPin.Of of the presented key with that pin. PinnedServerLink.Ask builds nearly the same handler inline. The only difference is that Ask also sets ConnectTimeout to Limit. That is exactly the kind of quiet drift I want to stop. Rather than keep two copies in step by hand, I'll move the handler construction into a public static factory on PinnedServerLink that takes the pin. Ask and the health probe will both call it.

One side effect is that the probe gains the ConnectTimeout of Limit. The HttpClient's five-second Timeout still bounds the whole request. I should check that Limit isn't shorter than a slow loopback connect. Tests should cover three cases: the probe succeeds against a server presenting the pinned key with status "ok", fails against a different key, and returns false when status isn't "ok". Ask should keep its behaviour.